The calibration grid on the main form still lets users delete rows through its context menu. Its row count should stay fixed, as it already does for dams, intakes, kinetics, standards and the other fixed-size tables. Deleting rows there probably leaves calibration data out of step with the project.

In frmMain, fg_BeforeContextMenu blocks the DeleteRows, AppendRows and InsertRows context menu actions on the grids whose row counts cannot change. Its Handles clause lists fgDams, fgIntakes, fgStreams, fgTribs, fgKinetics, fgScaleFactors, fgHeadwaters, fgDischarges and fgStandards, but not fgCalibration. So a row delete on the calibration grid goes through. The simplest fix is to add fgCalibration.BeforeContextMenu to that same Handles list. It then follows the rule the other fixed grids use, with no second handler or special case.

In the existing GridTests case I'll call ContextMenu with DeleteRows on frm.fgCalibration inside the same Using block. After it, I'll check that fgCalibration.Rows.Count stays at 7, the count it should keep. The test also needs to confirm that the reach and dam checks after it are unaffected. Append and insert are blocked by the same Select Case branch, so delete is enough to cover the new handler wiring.